In the panel constructor, several things go wrong. A copied module can land in the wrong slot, or its active count is applied too late to be checked. Unlocking a power or a module leaves it where it is instead of placing it back among the locked items. Modules on a DIN are not re-validated after a layout change. Copies, unlocks and validation should all behave consistently.

Today CopyModul calls AddModul, then sets CurActiveCount on the returned module, then calls CheckDins and CheckPowers itself. The active count therefore changes only after the module has been inserted into a DIN. Any checks that run during insertion see the default count. AddModul also has a second problem. When the requested DIN is missing or cannot take the module, it falls back to the first DIN that can, or a new one. It still passes the caller's original index, which belongs to a different DIN and is probably meaningless there. I'll give AddModul an optional active_count, defaulting to -1, and apply it before the DIN lookup, so CanAddModul and insertion see the real value. In the fallback branch I'll reset index to -1 so InsertModul uses its default position. I drop CheckDins and CheckPowers from CopyModul; whether AddModul or insertion already runs those checks still needs a look.

Unlocked for powers only renumbers LOCKED_POWER_INDEX and never moves the unlocked power. I'll call MovePower(power, locked.Count, direction) before the renumbering. The DIN class gets the same fix with MoveModul, and it also calls modul.Check() in its length pass. Tests should cover: copying into a full DIN, where the copy lands in another DIN at the default position; the copied active count surviving; and an unlocked item being positioned at the locked count.